The lobby info panel's setup code uses throwaway local names such as `b`, `w` and `g`. Anyone reading it has to work out that these hold the text-measurement flag, the rendered width of the player name, and an index into the incoming skin parts. The names should say what the values mean. Behaviour must not change: marker placement and the skin-mismatch check stay exactly as they are.

The panel measures the player name with `Utils.GetWidth`, which takes the text and an out bool, and scales the result by the rect transform's x scale. That width then places the colour marker 23 units left of the centred name's left edge. Later, when the mesh and incoming skin parts have equal counts, it walks `charMesh.skinIdParts` in dictionary order. A counter indexes `photonLobbyData.skinParts`, and the first mismatch sets `recreatemesh` and breaks. The logic is fine, but the names `b`, `w` and `g` hide what each value is. I'll rename them to `measured`, `nameWidth` and `partIndex`.

This is a pure rename inside one method, with every use updated, so the arithmetic, the post-increment in the comparison and the early break stay the same. I'm not restructuring the loop, for example into an index-based loop, because the comments already point out that it relies on iteration order, and touching that is a separate concern. There are no signature changes and nothing outside the method refers to these locals. Existing checks are enough if they confirm that marker placement and the mesh-recreation decision are unchanged for matching and mismatching skin arrays.